When a wake-up action registered for a sleeping behaviour throws, the exception is caught and silently discarded, so a broken wake-up leaves no trace. Such failures should be reported in the log, and the remaining actions should still run as they do now.

In SceneActivator, once loading finishes, the loop over sleepingBehaviours calls each registered action inside a try block. It catches System.Exception with an empty handler, so a faulty action cannot stop later ones. The cost is that its exception is thrown away with no message, and a wake-up failure is very hard to trace. I want to keep the isolation and stop the silence. The smallest fix is to bind the exception and pass it to Debug.LogException inside the existing catch. Rethrowing would break the isolation, and collecting errors to report afterwards adds machinery for no gain. The comment above the loop also says the exception is discarded, so it has to say the exception is logged.

A test should register a throwing action followed by a normal one through SleepUntilScenesLoaded. It should check that the second action still runs and that exactly one Exception entry appears in the log, carrying the type and message. Any other non-Log entries the existing test already expects must stay as they are.